The /fwdev/auth_info diagnostic endpoint does not reliably show who is signed in. When the request has no authenticated user, it calls authentication but discards the result, so a valid login is still reported as anonymous. It also depends on a default authentication scheme, which an app may not configure. The endpoint should show the authenticated user when one can be resolved, and show the anonymous user otherwise.

Right now the handler checks httpContext.User.Identity.IsAuthenticated. If that is false, it awaits httpContext.AuthenticateAsync() and moves on. That call returns an AuthenticateResult, but nothing assigns its principal back to httpContext.User. So everything later in the handler, which reads from the work context, still sees the anonymous principal. The other problem is that AuthenticateAsync() with no scheme depends on a default authenticate scheme. Apps without one probably hit an error there instead of getting a page.

I'll first ask IAuthenticationSchemeProvider for the default authenticate scheme and only try authentication when it is non-null. That way the no-scheme case just falls through and shows the anonymous user, and a comment will say so. When a result comes back and Succeeded is true, I set httpContext.User to result.Principal. A failed or empty result leaves the user as it was. Whether IWorkContext builds its user from httpContext.User at the moment it is resolved still needs checking, because it is resolved after this block. A test should cover both cases. With no default scheme, the endpoint returns the anonymous user instead of failing. With a scheme and valid credentials, the authenticated identity is reported.